The heat pump part of the DIN 18599 part 8 calculator has three problems. When a heat pump has no linked heating storage, the error is reported but the calculation keeps going and then uses the missing storage. When the heating limit temperature is below 8, the warning call crashes if no event handler is attached, as it does in headless or test use. The heating-degree-hour lookup never marks the last temperature bin as final, so the final bin gets the wrong values. Each case should fail cleanly or compute correctly.

In the storage branch, the code reads pHeatPump.LinkedStorageHeating into _TempStorageHeating. If that is null, the only statement under the if is the nested null check on theEvents followed by TriggerError with "P58_DataModel_Error_0012". The code then reassigns the same storage and carries on. Later code in that block probably dereferences _TempStorageHeating, so an unlinked storage turns into a null reference instead of a handled data-model error. I will put braces around the null case and return right after reporting the error. The error is already raised with its last flag set to true, which probably means it is fatal, so returning fits that. The redundant reassignment afterwards is harmless, and I will leave it alone.

The warning when ftheta_HG is below 8 calls theAdditionalInterfaces.theEvents.TriggerWarning directly. Every other call site I touch first checks that theEvents is not null. I will add the same guard so that running without an event sink only skips the warning and does not throw. I am keeping the nested-if style of the surrounding code rather than switching to the null-conditional operator, for consistency.

In the bin loop, the last argument to Get_HDH_theta_x_2018 is n == pHeatPump.sn_bin, meaning "this is the last bin". The loop indexes pHeatPump.bin[n] starting from zero. I still need to check the exact loop bound, but if n runs up to sn_bin - 1, the comparison against sn_bin can never be true, so the last-bin handling never runs. Comparing against sn_bin - 1 fixes this for both the lower (ftheta_uG) and upper (ftheta_oG) boundary lookups. I also want to confirm that sn_bin is a count and not a last index. The loop header and how bin is sized should show which it is.

For tests, I want a heat pump with storage expected but not linked, checking that the calculation returns after the error and does not throw. I want a run with theEvents null and ftheta_HG below 8 that completes. I also want a multi-bin case that checks the last bin's HDH_theta_uG and HDH_theta_oG values match the last-bin branch of Get_HDH_theta_x_2018, while the earlier bins stay unchanged.